Decryption fails or corrupts output when a crypto stream returns fewer bytes than requested in one read. File decrypts can write short blocks or wrongly report "文件被破坏". Every read of a fixed-size block or hash should fill the buffer until the stream ends.

This file already has a private ReadBlock helper that loops on stream.Read until the buffer is full or the stream ends, and its block loop depends on it. The other service classes call cryptoStream.Read, _csIn.Read and similar directly, assuming one call fills the buffer. A CryptoStream can return a partial count, so a chunk loop writes a short block and the stored-hash read comes back short. That trips the fileHashValue.Length != read check even on good files. Rather than copy ReadBlock into each class, I am moving it into EncriptCommon as ReadFully with offset and count, so the remainder reads can ask for (int)remain bytes.

Here I swap ReadBlock for EncriptCommon.ReadFully over the full buffer and delete the private copy, so there is one implementation. The new helper must still return fewer bytes only at end of stream, and 0 when nothing is left, so the while loop here still ends. A test should use a source length that is not a round multiple of the block size, such as 300_007, and check that the decrypted file matches the original byte for byte.